In the donor screen, quickly moving between donors or typing fast in the donor search box can leave the screen showing stale results. A slow donation load for a donor that is no longer selected can finish late and overwrite the donations of the donor now selected. In the same way, an older search can overwrite the list produced by a newer one. Searching donations also shows the donor-list spinner when it should show the donations spinner. The screen should always show the data for the current selection and search text, with the right spinner.

Today the donation load awaits DonorController.Instance.GetDonationsAsync(SelectedDonor.DonorID) and assigns the result straight into myDonationsCache, then rebuilds Donations from it. Nothing checks that the donor is still selected when the await returns. If the user clicks donor A, then donor B, and A's fetch finishes last, A's donations end up under B. StartSearchAsync has the same kind of race. It reads SearchText inside the background task at filter time and assigns Donors directly, so overlapping searches can finish in any order and the last one to finish wins. It also reads SearchText twice, so the null-check and the filter may see different text.

The fix is a "latest request wins" check. I capture the donor ID before the await and compare it with SelectedDonor?.DonorID afterward. If they differ, I return without touching the cache. The null-conditional matters because the selection may have been cleared in the meantime. For search, I capture SearchText into a local once and filter on that local. I build the list into a temporary and publish Donors only if SearchText still equals the captured value. I prefer this over cancellation tokens or a request counter. It is smaller, it needs no new fields, and the selection and text are already the thing that defines "current". One edge case remains: a user who goes A→B→A while the first A request is still running would accept the older A result. That is harmless, because it is the same donor's data.

When the search check fails, the early return also skips the dispatcher call that selects the first item. That is intended, because the newer search will do the selecting. StartDonationSearchAsync currently toggles SetDonorLoadingSpinner, which is the wrong indicator. It should use SetDonationsLoadingSpinner, which I still need to confirm exists and drives the donations spinner. The volunteer view model has the same load and search races and should get the same guard.

Tests should cover these cases. First, start a donation fetch for one donor, change the selection, complete the fetch, and assert that Donations still reflects the new donor. Second, issue two searches whose earlier one completes last, and assert that Donors matches the latest text. Third, assert that only the donations spinner toggles during a donation search.